On the sales order application form, a card payment (刷卡) recorded alongside a deposit (訂金) is not taken off the outstanding balance (未收餘額). The balance only reflects the deposit, so it overstates what the customer still owes. After saving, the outstanding balance should be reduced by the card payment as well, and it should stay correct after the card row is deleted.

In the existing save-and-delete scenario, the order has a deposit of 200 and a card payment of 300, and a 500 installation remark is also saved. The test currently expects 未收余額 to be 400 in 銷售收款事項, which shows only the deposit is being subtracted. The card line sits above 未收餘額 in the payment grid, but it is treated as a separate entry and not as money already received. The fix belongs in the save logic. When the balance is computed, the card amount should be subtracted along with the deposit, which gives 100. I will not special-case it in the grid display, because the stored row is what later reports read.

For the test, I am updating the saved rows. The query orders by 內容, and the database collation probably sorts by stroke count, so 未收餘額 comes before 刷卡 and then 訂金. I will check that order against the real collation instead of assuming it. The remaining steps stay as they are. Deleting 未收餘額 is still refused with the same message. With 刷卡可刪除_ch checked, the card row can be deleted, and afterwards only 未收餘額 100 should remain, with the checkbox reset. That last expectation matters: deleting the card row must not recompute the balance back to 400.